Several tests reach into the internals of the registration class, and one pins the exact wording of a language resource. Both are brittle. The suite should stop depending on them while still confirming that first startup stores a registration value and that the remaining helpers keep working.

Right now `ClaveDeRegistroSeCifraYDescifra` builds a `claseRegistro`, round-trips "B12345678" through `Encriptar` and `Desencriptar`, and checks `DiasTrascurridosDesdeFecha` against a date three days back. The startup test in `ArranqueTests` goes further. It reads the `CLAVE PRIMARIA` row from `confi_vertical`, decrypts it with `claseRegistro`, and requires the day count to fall between 0 and 1. `FormulariosTests` reads the `ClaveErronea` resource by reflection and expects "Contraseña errónea". All of these tie the tests to implementation details that are probably being reworked, not to behaviour the user sees.

I won't adapt these assertions to new internals. I'll drop the unit test and the resource-text test outright. In the startup test I'll keep only what matters from outside: after setup, `CLAVE PRIMARIA` holds a non-empty value. `EdadEnAñosCumplidos` and the other checks in that startup test, such as the `registro-web.log` NIF and `EMPRESA`, stay as they are. It's still worth checking whether any other test or helper references `claseRegistro` directly.